The protected field on Teleport that holds the last gaze hit point is called `cz`. That name says nothing, so readers of Teleport, TeleportDrag and VolumeAreaTeleport have to rely on comments to know what it holds. It should get a descriptive name that follows the `m_` member convention already used in the class, such as `m_EventObject`. Behaviour should not change.

Teleport declares `protected Vector3 cz` with the comment "The last gaze point". Its OnGazeStay writes the intersection position into it. VolumeAreaTeleport's OnGazeStay override does the same, as does TeleportDrag's TeleportDragGazeStay. TeleportDrag then reads the x and y of that vector to set `pointData.position` for the synthetic begin-drag and drag events. The comments near some of the uses have to explain what `cz` means, which shows the name alone does not carry it. I'm renaming it to `m_gazePoint` to match the `m_` prefix already used on members like `m_EventObject` and `m_lastTick`. I'm not wrapping it in a property, because subclasses write it directly and a plain rename keeps this purely mechanical.

Because the field is protected, every subclass that touches it has to change together, or the build breaks. That means the declaration in Teleport, the writes in all three gaze-stay methods, and both reads in TeleportDrag. Other subclasses of Teleport may also use the field, so I still need a project-wide search to confirm nothing else refers to `cz`. I'll update the comment in TeleportDrag so it names the new field. There is no logic to test beyond checking that it compiles and that drag events still get the last gaze hit's x and y as their position.